The warning modal for a corrupt save sometimes never appears. After an earlier save or load result, later corrupt results can be silently skipped, so the player isn't told their data is damaged. Every corrupt result that arrives while no warning is pending should show the modal.

Both result handlers start CheckErrorAndAnnounce only when _announcerCoroutine is null, and the coroutine clears that field when it finishes. The trouble is ordering. If the coroutine can run to its end without ever yielding, it sets the field to null inside StartCoroutine. The returned handle is then assigned to _announcerCoroutine afterwards, so the field stays non-null for good and every later announcement is blocked. I add a yield return null after ShowModal so the clear always happens on a later frame, after the assignment. I prefer this over restructuring the field handling.

The handlers also start the coroutine for every result state, not just corruption. That probably lets a non-error result hold the single slot and drop a corrupt one that comes in meanwhile. So both handlers should start it only when args.State is ResultState.Corrupt. A test should check that two corrupt results on separate frames each show a modal, and that a success result never occupies the slot.